Several local names in the report/export service are cryptic or misleading. One example is the cell style helper `CellStyle2`, which only the bill-of-quantities item rows use. Others are the single-letter `r` and `re` that hold the parsed plan and actual cumulative percentages in the S-curve drawing code, and `yr` and `yrl` for their plotted Y positions. Readers have to trace each one back to learn what it means. I want these names to say what they hold or what they are for. PDF and chart output must not change, so this is a readability cleanup only.

Right now the BOQ table body uses a private helper called `CellStyle2`. For each row it styles six cells: the running number, "Uraian Pekerjaan", volume in N2 format, "Satuan", price in N0 and total in N0. The helper applies a 0.5 bottom border in `Colors.Grey.Lighten2`, vertical padding of 3 and horizontal padding of 4. The "2" says nothing about its purpose. It reads as a second variant of `HeaderCellStyle`, when really it is the style for BOQ item rows. Further down, the S-curve loop reads "Rencana Kumulatif (%)" and "Realisasi Kumulatif (%)" into `r` and `re`. It clamps each to 0..100 and maps it to `yr` and `yrl` as 35 + height − p/100 × height, then builds the `rencana[i]` and `realisasi[i]` points. `r` is also the usual name for a DataRow in this codebase, so a decimal named `r` next to `row` is confusing. `yrl` versus `yr` is easy to mix up.

I'll rename `CellStyle2` to `CellStyleBoq`, which says where it is used. `CellStyleBody` would be too generic if other tables later get their own body style. I'm keeping it a static method with the same signature, so the `Element(...)` call sites only change their reference. The percentages become `rencanaPersen` and `realisasiPersen`, and the coordinates become `yRencana` and `yRealisasi`. This matches the Indonesian domain terms already used for the arrays and column names. A full English rename would clash with those. I'm not touching the clamp expression, the `(float)` cast order, the 35 offset or `x`. The existing comment explains the mapping with its example values, and it stays accurate because the rename doesn't change the math.

The edge cases are about scope and shadowing. `CellStyle2` is private, but I still need to check that nothing else in the class refers to it. The new local names must not collide with the `rencana` and `realisasi` arrays or anything else in the loop scope. `rencanaPersen` and `yRencana` don't, and the compiler will catch a collision anyway. `decimal.TryParse` still produces zero on failure, so unparsable cells still plot at the bottom of the chart, at Y 375 going by the comment.

The same cleanup applies to the other files that carry vague names. `FormAnalisaModal`'s constructor gets descriptive parameter names. `LoadKab` and the component loader get `provinsiRow` and `kabupatenRow`. The dashboard resize handler's `rightMargin` actually holds the client width. The RAB edit path's region out-parameters become `provinsiProyek` and `kabkotaProyek`, because they are a province and a regency, not "material" and "upah" regions. The import code gets `key` and `newRow`. For the constructor, I should probably look at whether any caller uses named arguments, since renaming parameters would break those.

No new test is needed for behaviour, because nothing functional changes. It is worth checking that the BOQ PDF renders with identical cell borders and padding. It is also worth confirming that an S-curve with one row, with five rows and with out-of-range percentages produces the same point coordinates as before. For example, a 50% value should still land at Y 205, and values of -10 and 120 should still clamp to the borders.